In the gpscar button-building loop, each dynamically created button sets its width to 75 twice in a row. The second assignment does nothing and makes readers wonder whether a different value or property was meant. Clean this up so that each button property is set exactly once and the layout stays the same.

The loop fills withBlock from the rows of dt. It packs a long pipe-separated Tag, then sets Width to 75, sets Width to 75 again, sets Height to 30, hooks Click to ppbu_clik, and adds the button to bu. The repeated Width assignment is redundant. Both statements use the same literal, so dropping one cannot change how the buttons look. I considered whether the second line was meant to set something else, such as Left or a minimum size. Nothing nearby suggests that, and guessing a new property would change the layout. So I only delete the duplicate.

The Tag expression has a parenthesis that wraps the j_isend and b4 fields together inside a single Trim call. That looks odd, but it is a separate matter. Changing it could alter the parsed fields that other code probably splits on "|", so I leave it untouched here. No other file needs edits. A check only has to confirm that the generated buttons are still 75 by 30 and still respond to clicks through ppbu_clik.